At design time the UltraDataChart's custom designer does not load. Neither does the brush editor for DefaultAxisStroke, DefaultAxisMajorStroke and DefaultAxisMinorStroke. The series collection editor on StackedSeriesCollection fails the same way. The control drops to the default designer and plain property grid editing, so users lose the designer experience the product is meant to give.

The cause is that these attribute references name a design assembly, "Fensarix.Win.v14.2.Design", that does not exist. Every designer and editor reference should point at the real Infragistics.Win.v14.2.Design assembly so that Visual Studio can find and load them.

The class-level Designer attribute on the chart names its designer type by an assembly-qualified string. So do the Editor attributes on the three default axis brush properties. The type parts are correct: Infragistics.Win.DataVisualization.DataChart.Design.UltraDataChartDesigner and Infragistics.Win.DataVisualization.Design.BrushEditor. The assembly part, however, reads "Fensarix.Win.v14.2.Design". The version 14.2.20142.2092, neutral culture and public key token 7dd5c3163f2cd0cb next to it fit the Infragistics.Win.v14.2.Design assembly. The design host resolves these strings by full assembly name, so it probably cannot bind them. It then quietly falls back to the default designer and default editors, with no clear error.

The fix is to change the assembly simple name in each of these strings to Infragistics.Win.v14.2.Design. Everything else in the strings stays as it is: type name, version, culture, token, and the typeof(IDesigner) or typeof(UITypeEditor) second argument. I keep the string form rather than switching to typeof references. The runtime assembly should not take a hard reference on the design assembly, and the string form is what keeps that split in place. I also keep the fully qualified form rather than trimming the strings to a partial name. The version and token should keep pinning the matching design build, and a partial name would leave resolution to whatever the host happens to probe.

The same wrong name appears outside this file. StackedSeriesCollection's Editor attribute for SeriesCollectionEditor carries it as well and needs the same fix. I will search the whole project for the string "Fensarix" to catch every other Designer, Editor or TypeConverter string that uses it. It may also turn up in resource files or design-time metadata, which still need a look. If any occurrence is left behind, that one property or collection stays broken while the rest work, which is easy to miss in manual testing.

There are a few edge cases. The version and token in these strings must still match the design assembly that actually ships. I will keep them exactly as they are unless the build says otherwise. The TypeConverter on these properties uses a real typeof reference to Infragistics.Win.DataVisualization.Design.BrushConverter, so it is not affected and needs no change. The localized description and category attributes are likewise untouched.

A test should use reflection over the runtime assembly to gather every DesignerAttribute and EditorAttribute. It should then assert that no type name string contains "Fensarix" and that each names Infragistics.Win.v14.2.Design. Where the design assembly is available to the test, it should go further and check that Type.GetType on each string resolves to a type. For an Editor that type should derive from UITypeEditor, and for a Designer it should implement IDesigner. This pins both the spelling and the binding, so a future rename cannot silently break design time again.